The test host's command paths cannot reach a component on a GameObject that a scene keeps in a field. For example, "SceneSyncDataController.local.UserProgressInfo.clickChoiceProgress" should click the "keep local progress" choice, one of two cards that share a class. Without that, a test cannot drive the choice where a device keeps its own progress and sends it to the cloud.

Today the member lookup treats "Class.field.X.member" as an element path only when X parses as an integer. That case covers one station out of a list. Path walking has the matching limit: it steps into an IList by index and otherwise looks up a FieldInfo on the current type. A field holding a GameObject therefore dead-ends, because "UserProgressInfo" is not a field of GameObject. The two progress cards are probably separate GameObjects carrying the same component class, so a bare class name would be ambiguous. The path has to go through the scene's field. I reuse the existing dotted syntax instead of inventing a new separator. The segment before the member counts as an element when it is an integer or when game.GetType resolves it to a type. While walking, a GameObject followed by a type name becomes GetComponent of that type.

One edge case: a field whose name matches a game class name would now be read as a component lookup. That seems unlikely. GetComponent may also return null, and the later GetType call would then fail. The test should click the local choice on a third device with PlayerCoins 7. It should check that the scene changes, that the coins stay 7, and that the cloud then lists "third-phone" without PlayerCoins.